In the item lookup that queries IV00101 by ITEMNMBR, the parameter variable is named `scheduleIdParam`, though it holds the item number. The name misleads anyone reading or debugging the query. It should be renamed to match what it carries, with no change in behavior.

The item lookup sets its command text to select from [dbo].[IV00101] where [ITEMNMBR] equals @ItemNumberParam. It then creates a parameter named `scheduleIdParam`, sets its DbType to String, gives it the value `itemNumber`, and adds it to the command. Nothing here concerns a schedule. The name was probably copied from another lookup. The sibling lookups for payment terms and sales territories carry the same leftover, and the site and customer lookups use an equally vague `proc_id`.

I'm renaming the local to `itemNumberParam` so it matches the @ItemNumberParam placeholder and the `itemNumber` argument. I'm keeping the other lines as they are: the parameter name string, the DbType, the value, and the reader loop. That way the SQL sent to the server is byte-for-byte the same. I'm also giving the sibling lookups matching names so the pattern reads the same everywhere. No test needs new assertions. Existing lookups should still return the same rows, and a compile confirms that no stale reference to the old name remains.